Permission checks that compare `PermissionResolved` against `ProjectPermissionResolved` use many different member names for the same "can edit" state: ReadWriteAccess, Write, Full, Edit, Editor, FullAccess, Active, and others. This file's BibTeX-key and citation-key prompts use one of these names. Every check should test the single read-write value, so that the editing gates agree across the application.

In this dialog, two prompts run only when their flags are set and the project's resolved permission equals `ProjectPermissionResolved.ReadWriteAccess`. These are `ShowBibTeXMessageBox` and `ShowCitationKeyMessageBox`, and each is followed by `Refresh`. Other files compare the same property against several other names for the edit state: Write, Full, Edit, Editor, FullAccess, Active, UserHasWritePermission, Edition and ReadWriteEdit. `ReadWrite` is the member every site should use. The fix in this file is to compare against `ReadWrite` in both conditions. The rest of each condition, the flag checks and the Refresh calls stay the same.

I am changing the enum member name only, not adding a helper such as a CanWrite property. A helper would be cleaner, but it would touch more code, and every call site has to change in the same pass anyway. After the change, `ReadWriteAccess` and the other aliases may be unused, and someone should check whether they can be dropped. A test should set the resolved permission to `ReadWrite` and check that both prompts appear. It should then set any other value and check that neither prompt appears.